Pushing recipes and shades to the hub fails badly when the product template has no matching product in the hub. The error escapes the call instead of being handled like other failures during the push. A missing product should go through the service's normal failure handling so callers get a consistent outcome.

Right now the push-and-forward method calls GetProductAsync(productTemplateOid, ct) before it enters its try block, next to the lookups for the recipe SKU property type id and the hub physical-or-predicted mode. GetProductAsync probably throws when the hub product service returns no products for the template. Because it runs outside the try, that exception skips whatever the existing catch does (probably logging and reporting failure) and reaches the caller. The fix is to make the product lookup the first statement inside the try, ahead of the recipe fetch. I'm leaving the two settings lookups where they are. They don't depend on the specific product template, so they aren't the case I'm fixing. I also prefer reusing the existing catch over adding a separate null check, so there is a single failure path.

The settings lookups will now run before the product lookup. That should be harmless, but I still need to check that nothing relies on the old order. I also need to confirm what the catch actually does with this exception. A test can use a product service that returns an empty list and a settings stub that returns null and default values. It should call the push and assert that no exception reaches the caller and that the result matches the catch path's outcome.